Some UI tests for the adjustment pages check exact numbers after an adjustment finishes. Examples are a manual EP adjust result of 131.0 and a custom fingerprint of 1.002. Those numbers come from the simulated device's current behaviour, so the tests break whenever the device model produces a different result. The tests should instead confirm that the value the DTM shows matches the value the device actually reports.

Today the EP adjust test waits for the result message. It checks that start is enabled again and the bar reads 100, and then asserts that Primarycalcs_ManualEpAdjust in _dtm.Items equals the literal 131.0. The fingerprint test does the same with PrimaryCalcs_CustomFingerprint2 against 1.002, at 3-digit precision. These constants depend on how the device simulation computes its results, not on what the DTM is responsible for. What the DTM should guarantee is that after the adjustment it has taken over the device's value. So I compare the item value to Device(...) for the same parameter. For the fingerprint I keep the 3-digit precision, because a double round-trip can differ in the last bits.

Other files likely need the same treatment. The TFE adjust, gas bubble and noise check results probably also use hard-coded numbers. Unlike the result values, I keep the threshold checks like 250 and 2000, because the test itself drives those inputs. Keeping the waits on the completion message also matters. Without them the comparison could pass trivially if both sides were read before the adjustment finished.